In the SkyrimSE implementation classes, the unqualified `Main.GameInfo` in each `TypeInfos` getter can bind to the wrong `Main`. That makes the build fail or pick the wrong symbol. Every `TypeInfos` getter should unambiguously reach the framework's own `Main.GameInfo` so the implementations compile reliably.

Each implementation class in NetScriptFramework.SkyrimSE.Implementations overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, 5374u in this file. Inside that namespace the simple name `Main` goes through C# name lookup. It searches the inner namespaces first. If some other type called `Main` exists nearer than NetScriptFramework, or is brought in by a using directive, the name resolves to that type or becomes ambiguous. Probably another `Main` type is being introduced or already exists nearby.

The least disruptive fix is to write the full name `NetScriptFramework.Main.GameInfo` at every call site. I prefer this to adding a using alias, which would have to go into many files, and to renaming the other type, which would reach beyond these classes. The same edit applies to all the sibling implementation classes. Their ids stay as they are, including the hex 0x0f5a, and their `GameInfo.GameTypeInstanceInfo` return types stay as written. A clean compile of the whole project is the main check. A test could also assert that `TypeInfos` for one implementation returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with its id.